When a twin model's message rule fails to parse, the error surfaces only on the first message. After that the processor quietly runs no rules at all. Invalid rules should be reported on every message, and a model with no message rules should report done on its first call.

In InitProcessorIfNecessary, _modelDefinition is assigned before InitRulesFromModel runs. When parsing throws, the definition stays set and _rules stays empty. Every later call therefore skips initialization and silently processes nothing, and the broken rule is never reported again. The fix is to put the looked-up definition in a local. The message definition and rules are set from that local, and _modelDefinition is assigned only after the rules initialize successfully, so a failure leaves it null and the next call retries and throws again. A cached failure flag would also work, but deferring the assignment is simpler and keeps one source of truth.

Retrying means an empty rule list is now a real case. ExecuteNextMessageRule would index _rules[0] on an empty list, so the rule execution needs a guard on _currentRuleIndex < _rules.Count. That guard changes the zero-rules behaviour: the first call now reports done and captures data points. The comment near the done check must be updated to match. The test should show that ProcessMessages throws on two consecutive calls, and that a model without message rules returns done with a null result.